The exception handlers in the JalriLin connection and resume code build their log lines and message boxes by appending `ex.Message.ToString()`. Calling `ToString()` on something that is already a string adds nothing, clutters every catch block, and trips the analyzer warnings we are trying to clear. I want these handlers to use the exception message directly while keeping the same text, log levels and control flow. That includes the `jalriLin()`, `getBackupSetNameWhileResume`, `GetConnection()` and `InitiateConnection(Ctrl)` paths. This is cleanup only: what gets logged or shown to users must not change.

In several catch blocks the code logs through `Restore.UIControls.Manager.WriteLog` or `Manager.WriteLog`, and in one spot calls `MessageBox.Show`. Each builds its text by concatenating a fixed prefix with `ex.Message.ToString()`, `exc.Message.ToString()` or `excp.Message.ToString()`. `Exception.Message` is already a `string`, so the `ToString()` call is redundant. It just returns the same instance and makes every handler noisier than it needs to be. This happens in `jalriLin()`, in the nested and outer handlers around `getBackupSetNameWhileResume`, in `GetConnection()` (two log calls and the message box), in the DBType logging block, and in `InitiateConnection(Ctrl)`.

The fix is to drop the trailing `ToString()` and concatenate `Message` directly. I considered switching to interpolated strings or logging the whole exception with `ex.ToString()` to get stack traces. I'm deliberately not doing either. Interpolation would be a wider stylistic churn. Logging the full exception would change the content of the log files and of the user-facing message box, and that goes beyond a no-behavior-change cleanup. The log-level arguments (3 in `jalriLin`, 0 in `GetConnection`, the default elsewhere) stay exactly as they are. So do the `bSilentInterface` branch, the `cnn = null` assignment and the unrelated `DBType.ToString()` call, which converts an enum and is not redundant.

On edge cases, `Exception.Message` is not expected to be null for framework exceptions. A custom exception could still return null, though. Today `null.ToString()` inside a catch block would throw a NullReferenceException from the handler itself. With plain concatenation, C# treats a null string operand as empty, so the handler would log the prefix alone instead of failing. That is a strict improvement and never produces different text when the message is non-null. Resulting strings are otherwise byte-for-byte identical.

Nothing else has to change alongside this. The `WriteLog` and `MessageBox.Show` signatures already take strings. There are probably other `.Message.ToString()` occurrences elsewhere in the project worth a separate sweep, but that still needs a look and is out of scope here. For testing, I would pin down that a forced failure in `GetConnection()` writes a log entry whose text is exactly "Error in GetConnection():" followed by the exception message. In silent mode it should also write the "ERROR in establishing connection to the database " line instead of showing a dialog. A test throwing an exception whose `Message` is null should confirm the handler no longer throws.